The delivery export fails in two situations. When an order item carries an ingredient or accompaniment that the product's default recipe does not contain (matched by name), the export throws instead of writing the order. The client also talks to the service with default timeouts, while the service-side binding is set to 120 seconds, so large exports can time out on the client first. Orders with extra ingredients should export, with those ingredients written as nested products, and the client should wait as long as the service does.

In the ingredient loop, every ingredient on the ordered item is looked up in the product's default ingredient list by Name using FirstOrDefault. The result, theIngredient, goes straight into the QuantCode comparison. An ingredient the customer added that is not part of the product's defaults gives null there, and the whole export fails with a null reference. The existing comment even says so. The intended rule is that only differing ingredients are exported. An ingredient the product does not have at all clearly differs, so it belongs in the output.

I'll make the condition true when theIngredient is null or the QuantCode differs. Inside the branch, the item code comes from the material product's IntOID. With no default ingredient, I'll take the material from the ordered ingredient itself, falling back with theIngredient ?? ingredient. I could skip unknown ingredients instead, but that would silently drop what the customer ordered, which seems worse. GetRMaterialProduct may also return null or an object that is not ISharePersistObj, since the as-cast already allows for that. So I'll use a null-conditional on IntOID and let itemCode be null in that case. Whether the code further down handles a null itemCode when it writes the UID still needs a look. XElement.SetAttributeValue with null removes the attribute, which is probably acceptable, but string.Format or any other use might behave differently.

For the binding, the custom binding gets 120-second Send and Receive timeouts, but the BasicHttpBinding the client actually uses is left at its defaults. I'll copy SendTimeout and ReceiveTimeout from mybinding so the two stay in step, and update the comment to match. Referencing mybinding keeps a single source for the value rather than repeating 120.

Tests should cover these cases. An order item with an ingredient absent from the product defaults exports without throwing and produces a nested Product with the ingredient's name, OID and QuantCode. An ingredient whose material is null still exports. An ingredient matching the default QuantCode is still omitted. Finally, the client binding's timeouts should equal the custom binding's.